When I tick or untick a substance checkbox on this page, the item is saved immediately. If that save fails, nothing tells me, and the page's error display never appears. A failed save should show the error like other failures do, so users know the selection wasn't stored.

Today the checkbox's ValueChanged callback sets item.IsSelected and then awaits SaveItem. SaveItem only awaits Data!.substanceUpdate(item) and catches nothing. An exception there goes up through the event callback. The page's Error flag and ErrorMessage are never set on this path, and the comment next to the checkbox says so outright. The user gets either an unhandled-exception experience or nothing at all, and the checkbox still shows the new state.

I'll put the try/catch inside SaveItem itself, setting Error = true and ErrorMessage = ex.Message. Wrapping only the lambda would leave any other caller of SaveItem unprotected. I'll also update the checkbox comment to match. I'm not rolling back item.IsSelected on failure. That remains a gap, and the message is now the user's signal. Re-rendering after the handler should probably pick up the new Error state, but that needs a check. A test should make substanceUpdate throw, toggle the checkbox, and assert that Error is true and ErrorMessage equals the exception's message.